In the report's numeric cells, the formatting leaks from one row to the next. Once a cell shows a zero or blank value as a centered dash, every later non-zero value in that cell is also centered instead of keeping its designed alignment. A dash that follows a negative row also stays red. Printed sheets end up with misaligned figures and stray red dashes. Each value should be drawn on its own terms: negatives in red parentheses and positives in black, both with the cell's normal alignment, and dashes centered and black.

SetTextOfTypedecimalTableCell is called for each row on the same XRTableCell instance, and it changes that cell's properties in place. In the zero branch and in the null-or-empty branch it sets TextAlignment to MiddleCenter, but nothing ever puts the alignment back. After one dash row, every later negative or positive value in that cell is centered too. ForeColor has a similar gap. The positive branch already resets it to Black to stop red carrying over. The zero and blank branches do not, so a dash after a negative row inherits Color.Red.

I can't hard-code a reset alignment, because different cells probably have different designed alignments, such as right-aligned amounts. The cell already holds its designed alignment before this method first touches it. So I'll record that value in a Dictionary keyed by the XRTableCell the first time the cell is seen, and restore it in the negative and positive branches. The capture has to happen before any branch runs, or the first call could record MiddleCenter. A ContainsKey guard keeps later calls from overwriting the stored value. For colour, both dash branches simply set Black.

One path stays as it is: text that is not empty but does not parse as a decimal. It keeps whatever alignment and colour the previous row left. A test should print a sequence per cell, such as negative, zero, positive, blank, negative. It should check that non-dash values keep the cell's original alignment, that dashes are centered and black, and that only negatives are red.